The project year dropdown should list each project under the year it was created in local time, the same way users see that date elsewhere. Today a project created near a year boundary can add a year that doesn't match what the filter shows.

The year list is built by taking each project's year from ProjectNumbering.CreatedOn, dropping years of 0 or less, always adding DateTime.Now.Year, then de-duplicating and sorting newest first. I want the year to come directly from the stored CreatedAt string, parsed with DateTimeOffset.TryParse and converted with ToLocalTime before reading Year. That ties the choice of time zone to the user's local clock, which is the likely cause of the boundary mismatch. I am reading it inline rather than going through the helper because I can't be sure the helper does the same conversion, and this lookup should be explicit.

A CreatedAt that is missing or does not parse gives 0, and the existing y > 0 filter still drops it. The current year stays in the list either way. Whatever code matches projects to the selected year, probably in PeriodFilter_Changed, still needs a look so it uses the same local-time reading. Otherwise the dropdown and the filtered results can disagree. A test should cover a timestamp with an explicit offset that falls in a different year in UTC than in local time, plus a malformed CreatedAt string.